In the photo studio menu, the cross-section toggle does nothing to the model. Flipping it on should show the model's cut, as the backgrounds panel's toggle already does, and flipping it off should bring the hidden parts back. Players expect to photograph the cutaway view.

Today `GuiMenuPhotoStudio` fetches `m_ToggleCrossSection` by `TOGGLE_CROSS_SECTION` and stops there. No handler is attached, so the toggle's value changes but nothing reacts to it. The backgrounds panel's toggle already drives the model's cut, so the fix is to give this toggle a `ValueChanged` handler in the same spot where the toggle is fetched. The handler forwards `toggle.Value` to `Game.Instance.Model.CrossSectionMgr.ShowCrossSection`. I am keeping it inline rather than adding a new method, because it is one call.

The handler needs guards. There may be no model. The model may have no `CrossSectionMgr`, or its cut may not be available. In any of those cases the tap should do nothing instead of throwing. The test kit scene needs a real cut so the behaviour can be exercised: a CrossSection object whose `ObjectsToHide` holds the second part, plus a `CrossSectionManager`. The test should tap the toggle and assert that PartB is inactive, then tap again and assert it is active again. I'm assuming `ShowCrossSection(false)` restores the hidden objects. That still needs a check against the manager.